The tests that drive the SDK through message names call the message sender with only a name for messages that carry no payload, such as PermissionPass, SDKLogout and UpdateFriendsInfo. The sender is being tightened so every message is sent with an explicit argument and no longer accepts a name on its own. The tests need to keep compiling and keep checking the same behaviour (permission pass counting, logout token refresh by login type, friends info update) under that stricter calling form.

Right now the SDK tests call Sdk().SendMessage with one argument for payload-less messages and with two arguments for ones that carry data, such as "PermissionResult" with a permission and status string or "GetFbInfo" with the encoded profile string. That mix leans on the sender having a one-argument overload or an optional second parameter. Since the sender is moving to a single signature that always takes a payload, probably because a message dispatcher on the native side always passes one, the name-only calls will stop compiling.

The simplest and clearest fix is to pass null explicitly wherever there is no payload. I prefer that over an empty string, because an empty string might be read by a handler as real data and change what is being tested. Null keeps the meaning "no data", the same as before. I still need to check that the handlers for PermissionPass, SDKLogout and UpdateFriendsInfo tolerate a null argument and don't dereference it. The same applies to any other callers of SendMessage elsewhere in the project that use only a name.

The assertions stay as they are. The permission test still expects camera to collect only "1" and passed to equal 1 after two PermissionPass messages. Logout under GOOGLE still leaves needRefreshToken false, and under FACEBOOK it sets it true. UpdateFriendsInfo still fills myPlatData from the Facebook info and clears the nickname for GUEST. These checks are meant to show that the explicit null behaves like the old name-only call for the behaviour they cover.